The popup dictionary view and the side panel view each carry their own identical code to find the interval choice under a point and to put every choice out. Both views should share one behaviour so that a fix to hit-testing or un-highlighting only has to happen once.

In PopupDictView, bvh(x, y) walks IntervalPanel.Children and translates each ReviewInterval's origin into the view. It returns the first item whose ActualWidth by ActualHeight box contains the point, with inclusive bounds, or null. bvh() calls dwh(false) on every child. SidePanelView's cix and ciy repeat this word for word over ItemPanel. Copies like these drift, so I am moving the logic into two static helpers on ReviewInterval. At takes the panel, the view to translate into, and the point. PutOut takes the panel. Each view then delegates to them.

Putting the helpers on ReviewInterval, not on a shared base view, leaves the two UserControls' inheritance alone. It also keeps the cast of every child to ReviewInterval next to that type. The comparisons and the first-match order must stay exactly as they are. Once the views no longer use Point, the System.Windows using can go from both files. A test should pin down that an edge point counts as a hit, that a point outside every item gives null, and that PutOut leaves every item unlit.